The map screen no longer builds against the shared enums and game-layer APIs. The drama scene identifiers it uses to fire guide and drama triggers have new names. Entering the map also needs to go through the asynchronous flow that the map system now offers, so the map data can be synced first. I want the map UI updated so it compiles again and triggers the same dramas, guides and preview prompts for the world map and the mainland.

Today the MapUI component calls EnterMap() synchronously at the end of its setup, after it instantiates the player function panel and refreshes the UI. It passes PlotSceneID.PLOTSCENEID_WORLDMAP and PLOTSCENEID_MAINLAND to the drama system in two places. One is TriggerGuide, where a guide waits on a finished drama. The other is the drama-trigger path, which either fires the world-map drama and then shows the map preview prompt and calls onDramaFinished, or fires the mainland drama with onDramaFinished as its callback. The shared identifiers are being renamed project-wide. Battle code, for example, now uses BattleType values and PlotSceneID.BATTLE_SCENE, so the old PlotSceneID member names are probably gone, and this file has to use WORLD_MAP and MAINLAND_MAP. This is a straight rename. I keep the existing branch mapping on mainlandShowing exactly as it is, because the comment there ties the two call sites to each other, and I don't want to change behaviour in a rename.

For entry, I switch to EnterMapAsync().Start(). That follows the coroutine-style pattern already used elsewhere, as with DiamondBuyRes(...).Start(). The map system is also gaining RequestSyncWorldMap, which the async entry probably awaits before it shows anything. I still need to confirm that EnterMapAsync exists with that shape and that nothing relied on EnterMap finishing before the setup method returns. A test should check that opening the map still fires the world-map drama when mainlandShowing is set and the mainland drama otherwise, and that the preview prompt still follows the world-map drama.